This file imports several namespaces it no longer uses: the core exceptions, cache and exception models, and the services sub-namespace. The unused imports clutter the file and hide which dependencies it really has. The other imports, the startup wiring and runtime behaviour should not change.

The file's header brings in NorvaVel.Reports.Core.Exceptions, Core.Models.Cache, Core.Models.Exceptions and NorvaVel.Reports.Services.Services next to the namespaces the code actually uses. Related files are getting the same tidy-up, such as the stray Core.Models.Query import in a controller and the logging interface import elsewhere. So I want to drop these four here rather than leave a partial cleanup. I keep NorvaVel.Reports.Services, the Database namespaces, the Web ones and Core.Models.Options, since the body still probably relies on them.

The main risk is a type that only resolves through one of these four namespaces, such as an exception type, a cache model or a service class registered in DI. That would break the build, so I need to check every reference before removing anything. If one is still needed, I keep that import. A clean build is the test that matters. No behaviour changes, so the existing tests should pass unchanged.